When the lower deck is entered from the elevator while the deck is dark, the elevator door-closing transition does not play. It only plays when the deck is lit. The dark branch checks for an arrival value that the elevator probably never writes. Arriving by lift should close the doors the same way in both lighting states, so the two paths stay consistent.

The room loader branches on lighting. In the lit branch, a CameFrom["LowerDeck"] value of "Elevator" resets the entry to "Loaded" and invokes tmrLowerDeckElevatorDoorClosing after 0.5 seconds. The dark branch makes the same check, but against "ElevatorLeft". If the elevator writes "Elevator", which is what the lit branch expects, a dark arrival falls into the else-if for any value other than "Loaded" and never schedules the closing. The existing comment even points out the mismatch. I still need to confirm what the elevator door scripts actually write for LowerDeck.

The fix is to make the dark branch compare against "Elevator". I could instead make the elevator write "ElevatorLeft" and change the lit branch, but the lit path already works and says that both lift sides share one timer, so one plain value is simpler. I'll shorten both comments so they stop describing the mismatch. The "Loaded" reset still prevents a replay on reload. The same class of key mismatches is being fixed elsewhere: the Hibernation1 arrival values, the Armory write to UpperDeck, and the misspelled EastBedoom key. A test should load the dark lower deck with CameFrom set to "Elevator" and check that the closing runs and the entry becomes "Loaded".